The weapon code no longer matches the quick-mod and weapon-location enums. Across the project, callers use several different member names for the same states and slots, and many of those names do not exist, so the build fails. The weapon class should use the current enum members, keep its firing behaviour (default shots, heat scaling per quick-mod state, starting slot), and compile.

Right now `StartUp` sets `WeaponLocation` to `LEFTWEAPON`. The short `Shoot` overload passes `e_QuickModState.ALL`, and the heat switch divides by 1.6 for `WEAPONS` and multiplies by 1.1 for `ALL`. Those enums now declare `Weapon`, `Shield`, `Engine`, `Nuetral` and `Left`, `Right`, `Turret`, `UNSET`, so none of these references resolve. The other callers (awards, the ship's turn and acceleration switches, the enemy AI, the planet menu) are being moved to the same members. I am not adding aliases or extra enum values, because one spelling per state is the goal. I keep `Nuetral` exactly as the enum spells it. Fixing that typo would mean renaming it everywhere at once.

The mapping needs to keep behaviour the same. `ALL` was the catch-all default, so it becomes `Nuetral`, both in the default overload and in the 1.1 heat case. `WEAPONS` becomes `Weapon`, so the 1.6 division still applies. `Shield` and `Engine` still fall through to the default. The comment above the switch still says "WEAPONS" and probably should say `Weapon`. The enums are `[Serializable]`, and the ordinal order stays the same. Any saved data stored by name still needs a look. A test should check that a default `Shoot` uses the Nuetral heat path, that `Weapon` gives less heat than the other states, and that `StartUp` leaves the weapon at `Left`.